The generated SDMX v1.0 structure classes guard their lazily created list fields with null checks written as `(object) field == null`. The same pattern appears in the Name and OtherContact properties here and in sibling classes in the message and generic namespaces. Several comments exist only to justify the cast. The casts add noise to code people read and maintain, and nothing in these property bodies needs them. I want these null checks and their comments to read as plain null comparisons. The lazy creation, the reset on null, and the first-versus-later assignment behaviour must stay exactly as they are.

Today the Name getter builds an XTypedList<TextType> bound to this element under the structure-namespace "Name" tag when NameField is null. The setter drops the cached wrapper when given null, calls XTypedList.Initialize on the first non-null assignment, and otherwise copies the items in through SetList. OtherContact follows the same pattern. Every null test casts to object first, and a comment says this avoids an overloaded == operator. These fields and values are typed as XTypedList<T> or IList<T>. For the comparison to bind to a user-defined operator, one would have to be declared for those types. Probably none is, so the cast does nothing here beyond adding clutter.

I am removing the casts in both properties and rewriting the getter comment so it keeps only the part about lazy creation and binding to the "Name" tag. The comments on setter behaviour stay because they still describe what happens. I am doing the same cleanup in the generic namespace's Group, Series and Value properties. In the message namespace, the setters for Name, Receiver and Source pass their fields to XTypedServices.SetList with an explicit IList<T> cast, and I am dropping those casts too. I still need to confirm that SetList resolves to the same overload without them. If some other overload sits closer to the field's declared type, the cast would be doing real work and would have to stay.

Tests should pin down the behaviour. Reading Name or OtherContact on an element with no such children returns an empty list, never null. Setting null and then reading again returns a fresh, non-null list over the remaining elements. The first assignment populates the XML. A second assignment replaces the contents instead of appending to them.